The annotation sizing in this chart file is hard to read and may not build against the TypeScript Math helper: it squares the annotation with an unclearly named call and carries cramped alias usings on one line. It should clearly take the smaller side of the rectangle and compile cleanly.

At present the annotation's width and height are both set to TypeScript.Math.d(rectangle.width, rectangle.height). The name says nothing about what it computes. For a square annotation that has to fit inside the rectangle, the value should be the smaller of the two sides, so I call TypeScript.Math.min directly. Related code elsewhere is moving to Math.max where Math.a was used, so min matches that naming. If width and height are equal, the result is the same. If one side is zero, the annotation collapses to zero, which follows from taking the minimum.

I also reduce the first line to the plain System.Collections.Generic using and drop the cz and cy aliases. The body still calls cy.a(0) for the annotation position, though, so I need to check that cy still resolves without the alias, probably through some shared using, before relying on this. A test should confirm that a non-square rectangle produces a square annotation whose side equals the shorter dimension.